The rule for turning a surgeon's name into a lookup code and creating a missing Surgeon record exists twice: once in this parser's GetSurgeon and again, copied by hand, in the HL7 parser's GetSurgeonID. The two copies already differ in small ways. If either one changes, the same doctor could end up with two Surgeon rows under different codes. I want a single implementation of the find-or-create logic that both parsers use, so the HL7 and generic paths always give a given name the same surgeon.

In this parser, GetSurgeon is private. It runs only when SurgeonLastName is set. It uses SurgeonCode when that is present. Otherwise it joins last, first and middle names, trims the result, strips spaces and upper-cases it. It then cuts the code to 36 characters, looks up Surgeons by Code, and creates a record if none matches. The new record gets DepartmentID 1, StatusID 1 and ModifiedBy "SYSTEM", and is saved at once so SurgeonID can be read. The HL7 GetSurgeonID does the same steps on its own, and its comment even says it codes surgeons "the way GenericParser" does. That is a copy waiting to drift.

I'll move GetSurgeon unchanged into the shared parser base and make it protected. That way this class still calls it for pv.AttendingNPI, and the HL7 parser can call it by building a Parsers.Visit from the three HL7 components. A static helper would also work, but putting it in the base keeps the current method signature. I still need to confirm that the HL7 parser actually derives from that base.

On the HL7 path, SurgeonCode stays null, so the name-based code is used. The components are trimmed before the call, so an empty last name still returns null. The extra Trim on the joined string changes nothing there.

Tests should check that "Van Dyke"/"Ann" becomes VANDYKEANN, that names longer than 36 characters are truncated, and that an empty last name returns null. They should also check that an existing surgeon is reused, and that both parsers resolve the same name to the same SurgeonID.